Pasting with Ctrl+V or cutting with Ctrl+X in the FlexGrid overwrites or clears cells that should stay read-only, such as cells in a column or row with AllowEditing set to false. Clipboard edits should skip those cells and change only the cells a user could edit by hand.

The paste loop walks the clipboard block from top and left and writes a cell whenever grid.CanBeginEdit(r, c) returns true. The clear path used by cut runs only when fg.AllowEditing is set. It skips cells in rangeToExclude and also relies on fg.CanBeginEdit. So apart from rangeToExclude and the OnBeforeEdit cancel, the only per-cell gate is CanBeginEdit. Judging by the bug, it probably does not respect column- or row-level AllowEditing. Typing into a cell is gated by ShouldCancelEdit, which probably does check those flags. I'll make paste use !ShouldCancelEdit(r, c). In the clear loop I'll add !Grid.ShouldCancelEdit(r, c) ahead of CanBeginEdit, so that clipboard edits follow the same rules as typing. I won't copy the flag checks into each loop a second time.

The test makes column 2 and row 3 read-only, then pastes a 2×3 block at (2,1). Cells (2,1) and (2,3) should take "Z", while (2,2) and (3,1) keep their values. Then it cuts the range (1,1)–(1,2). Cell (1,1) should be empty, and (1,2) should stay "r1c2".